The task-to-EWS mapping and the item-saving code in the Exchange EWS writer carry a lot of noise. There are casts to the type a value already has, a local that only aliases a parameter, folder locals that are never used, and a finally block that nulls locals for no effect. One helper variable has a name that does not say what it holds. This makes the retry and fallback paths harder to follow and review. The code should read plainly, with exactly the same runtime behaviour for task mapping, recurrence ranges and item saving.

The task conversion copies fields from the source task item onto an EWS `Task`. Almost every date assignment is wrapped in a `(DateTime)` cast: `CommonEnd`, `CommonStart`, `DueDate`, `StartDate`, `ReminderTime` and every `RecurrenceStartDate`/`RecurrenceEndDate` passed to the recurrence range constructors. Importance is tested and switched through `(int)`, and `PercentComplete` goes through `(double)`. The code already compares these same values directly against `DateTime.MinValue` and against each other without casts. That tells me they are probably plain `DateTime` values already, so the casts do nothing but add clutter. Importance is switched on the integer labels 0, 1 and 2, which probably means it is an int already.

`saveItem` declares `csvItem` as a second name for `genericItem`. It also declares `existingFolder` and `currentSubFolder`, which nothing ever assigns. The finally block then nulls each of these, and `response`, behind `(object)` casts. The comment there admits this only clears local references. The existing comment in the appointment fallback has to explain that `csvItem` and `genericItem` are the same instance. Because of the alias, a reader has to hold that fact in mind through every `CreateItem` call and the `LogError` on retry. In the RTF branch, the `MailManipulator` is called `msg`, which reads like a message object.

I prefer removing the alias to keeping it and documenting it. Every use becomes `genericItem`, and the appointment catch casts `genericItem` straight to `Appointment`. Clearing `MeetingTimeZone` there still changes the caller's object, exactly as before, so the comment should now say that plainly. The second `CreateItem` call there needs no `(Item)` upcast, because an `Appointment` is already an `Item`. The unused folder locals and their finally lines go. I keep the `response` line in the finally block because the comment above it still holds, and I drop only its `(object)` cast. The `MailManipulator` local becomes `objMailManipulator`, and `task.Subject = (strSubject)` loses its parentheses.

The edge cases are about whether dropping a cast could change meaning. If `task.DueDate` were a nullable `DateTime`, the old `(DateTime)task.DueDate` would throw on null. A lifted `!=` would instead just compare as unequal, and `task.CommonEndDate = task.DueDate` would stop compiling. So I need to confirm the EWS `Task` date property types rather than assume them. The same goes for the recurrence start and end dates. For `PercentComplete`, an implicit widening to double gives the same value the explicit cast did. Dropping `(object)` before the null test on `response` would only matter if `Response` overloads `==`, and that still needs a look. The comparisons and bounds themselves do not move: `!= DateTime.MinValue`, `> DateTime.MinValue`, `> -2`, `> 0`, and the `<=` check between the recurrence start and end dates.

Alongside this, the sibling writer files need the same kind of tidy-up so the project reads consistently. That means renaming numbered or cryptic locals, dropping unused usings and dead locals, and switching the mail `Sensitivity` cases to the named `MailSensitivity` values. None of that touches this file's logic.

A test should show that nothing changed. It should map tasks with dates left at `DateTime.MinValue` and with real dates, and confirm that the same EWS fields end up set. It should cover importance values of -2, 0, 1, 2 and 3, and percent complete of 0 and of a positive value. It should check that each recurrence type still produces the same numbered, end-date or no-end range. For `saveItem`, it should force the appointment fallback and assert that the caller's appointment has `MeetingTimeZone` cleared and gets created in the calendar.